When filling the invoice object for a save fails, the error pops up in a message box and the method returns as if nothing happened. The save then carries on with a half-filled ObjInvoice. Instead, the failure should stop the save and show one message.

Right now the catch block in this method builds LogMessage from the form name, method name, exception message and source. It shows that text in a MessageBox, writes it to the exception log and returns normally. The caller has no way to know the copy failed. ObjInvoice can be left with some fields holding new values and others holding old ones, and the save probably goes on with that. SetChargesAndTotal does the same thing, and its errors are swallowed inside it too.

I'll keep the logging in both places, drop the MessageBox and rethrow with a bare throw so the stack trace stays intact. Set_DataObject's caller then decides what to show, so the user sees one message instead of nested popups. I still need to check that the save path really catches this and shows it once. The comments in both methods need updating. A test should force a null amount cell and assert that an exception reaches the save, the log entry is written, and no partial save happens.